In the graduate book form, a new graduate row that is typed in and saved can be lost or mishandled when focus leaves the grid. The "drop the blank new row on leave" logic fires even when the binding's current row is not the grid's current row. Only an untouched new row should be dropped, so that entered graduates are kept.

The grid control's check decides whether leaving a row means cancelling an untouched new row. Today it bails out when the user hasn't left the row, when the new row was edited, when the editing control text differs from the formatted value, or when the manager position is negative. Otherwise it goes on if manager.Current is a DataRowView that IsNew. It never checks that the manager's position matches the grid's current row. On Mono, AddNew does not move the position to the added row, so the manager can point at a different new row than the one the grid is on. The blank-row cleanup can then hit the wrong row.

I'll add a guard that returns false when manager.Position != CurrentCellAddress.Y. That way only the row the grid is actually on can be treated as the abandoned new row. The form should also set bindingSource.Position to the added row. A test should enter a graduate on the row New adds and save it. It should then press New again, move focus into the grid and out, and assert two grid rows and both names saved in the database.